When a new connection attempt through GenDaqApi fails, the connection object is thrown away but never released, so its resources leak on every failed connect. Failed new connections should be cleaned up before the error reaches the caller. Reconnecting connections that are already tracked must stay as they are.

Both connection paths in GenDaqApi end the same way. If the status is good they return genTlApiConnection. Otherwise they throw GhsApiException(retStatus). The bRetValExists flag tells apart a connection that was already known (a reconnect) from one created just now. In the failure case the fresh object is never stored. The caller only gets the exception and has no reference to the object, so nothing ever disposes it.

The fix is to call Dispose on genTlApiConnection just before the throw, but only when bRetValExists is false, and to do this in both methods. An existing, tracked connection must not be disposed here, because something else still holds it and expects it to be usable for a later attempt. I'll update the comment in the first method to explain why the new connection is released. A test should confirm that a failed new connection is disposed and the exception still carries retStatus. It should also confirm that a failed reconnect leaves the tracked connection undisposed.